The sound code repeats the same wire numbers as bare literals across several files: the 48000 Hz rate, the two channels, the 960-sample frame, the 1275-byte packet limit and the 32-byte ticket. The encoder and decoder factories and their users must agree on these. Put each number in one place so no copy can silently drift from the others.

Right now the `OpusManaged` factory writes 48000 and 2 into both `Encoder()` and `Decoder()`. The encoder and decoder wrappers also write 960 and 1275 themselves, and the ticket issuer and redeemer both write 32. Nothing ties these copies together. If one is edited and another is not, an encoder and decoder can disagree on rate or channels, and nothing catches it at compile time. I'm moving them onto a single shared `SoundWire` holder as `SampleRate`, `Channels`, `FrameSamples`, `MaxPacketBytes` and `TicketBytes`, and pointing every use at it. I'm not adding per-call parameters, because these values are fixed properties of the format.

The values themselves must stay exactly 48000, 2, 960, 1275 and 32, so behaviour does not change. The exception message that says 1275 still contains the literal text. A test should check that a frame encoded by `Encoder()` decodes through `Decoder()` to 960 samples per channel, and that `Redeem` rejects a ticket whose length is not `TicketBytes`.